The list of scene paths that a content bundle carries is written out in full twice in StartScenes. One copy seeds the downloadable Android bundle in the local bucket folder. The other writes the built bundle for each platform. If someone adds or renames a scene in one place and not the other, the bundles drift apart. The list should be defined once so every bundle stays the same.

StartScenes seeds the start-screen bundle. Under AmazonS3Client.bucketsFolder, Bucket and BundleKey, it writes SceneHomeNew and SceneNYBuilding into the file, but only when that file does not exist yet. Later, for Android, IOS and Editor, it writes the same two paths into a "sceneassetbundle" file under the built folder. Each of these places has its own array literal with identical contents, so nothing ties them together. I'll lift the list into one static readonly string array on the class, next to Bucket and BundleKey, with a doc comment saying it is the scene list a built bundle names. Both File.WriteAllLines calls will take that array. I'm not making it a public const-like field, since nothing outside this class needs it. The RaceScenes/TrackScenery tidy-up that exposes checkpointAngle is the same kind of cleanup, done alongside.

Behaviour stays the same. The same lines land in the same files, and the bucket bundle is still only written when it does not exist, so an existing seeded bundle is left alone. WriteAllLines only reads the array, so sharing one instance is harmless. A test should check that the seeded Android bucket bundle and each platform's built bundle contain identical lines, in the same order as before.